The XML doc comments in the infrastructure layer still carry internal planning tags such as "F8-AJOUT-5-grille-auto" in the summary for the cyclo-cross start-grid service. Those tags mean nothing to a reader of the code and age badly. The summaries should describe only the behaviour, with no tracking codes.

The summary for the cyclo-cross start-grid class opens with "Grilles de départ cyclo-cross (F8-AJOUT-5-grille-auto)". The rest of the summary explains the behaviour: building grids from the entrants and the rankings published on the web service, storing them in GrillesCx, reassigning bib numbers, and exchanging files through IServeurGrillesCx. The parenthesised code adds nothing for a maintainer. It is a lot or feature label from planning, and it goes stale once that plan is gone.

I only drop the parenthesised tag and keep the sentence and its cref and c references as they are. Comments only change, so behaviour stays the same and no test is needed. The same cleanup belongs in the other comments that carry such tags: the CX ranking import summary, and the EF repositories that mention "Lot B-4" or RG-PR rule numbers. Doing them together keeps the style consistent. A quick search for remaining "F8-", "Lot " or "RG-" markers in doc comments would show whether any are left.